Rotated text is drawn counter-clockwise by its Angle, but the 2D geometry turns points clockwise. So a quarter-turned text's outline and pick box land on the wrong side of its anchor, and a selection misses the letters. Texts, ellipses and other 2D shapes should all turn counter-clockwise, the way Angle counts.

Vector2.Rotate(center, angle) today negates the sine. That makes it a clockwise rotation, matching Matrix4 but not the way texts are drawn. A text at Angle π/2 anchored at (1,1) should have its letters running upward from the anchor. The 2D outline probably turns them the other way instead. I'm flipping Rotate to counter-clockwise and rewording its summary to say so. The summary should also say it is now the opposite of Matrix4.

Every caller that leaned on the old sense has to flip its sign so its behaviour stays the same. In this ellipse class, PointAt used -Angle and ParameterOf used Angle. They swap, so that PointAt still turns by +Angle counter-clockwise and ParameterOf undoes it. The solid-construction tool that levels a planar direction also negates aux.Angle. The summary names BaseArrow as a caller that turns 3D and 2D together and negates; I still need to check that it does. A test should build "Hallo" at Angle π/2 on (1,1). It should assert the top-view bounding box has min.y above about 0.99 and max.y above 1.5.